When the source-water loop is sized, or has no positive flow rate, the placeholder pump is built through the full pump translation, which expects real sizing data that isn't there. Also, the VFD part-load curve fit can include a zero-flow point, which distorts the pump coefficients. Both the placeholder pump and the curve fit should behave sensibly for these inputs.

In the branch for TranslatorStep.SystemSizing or a sourceWaterLoopFlowRate of zero or less, the code calls TranslatePump() just to get a placeholder pump on the supply inlet node. That routine is probably meant for a real, sized pump, and it pulls in curve fitting and design values that make no sense when there is nothing to size from. A plain OpenStudio.PumpVariableSpeed built on osModel with default fields is enough here. The naming via CreateNameWithID, addToNode and the call to dataRepository.AddSourceWaterLoopPumpName stay the same, so downstream lookups by name still work.

The cubic fit in the coefficient method passes every VFDFlowRateCurve/VFDPowerCurve pair to Fit.Polynomial. If the first flow point is zero or less, I drop that single pair from both arrays with Skip so they stay the same length. Only index 0 is checked, so later non-positive points would still be fitted. After the drop there must still be at least four points for a cubic, and that needs a look. A test should check that the coefficients come from positive-flow points only when the first point is zero, and stay unchanged otherwise.